When a header or footer open tag already carries a style='...' attribute and a horizontal alignment is also set, the rendered element ends up with two style attributes. Browsers generally honour only the first, so the alignment is silently lost. The alignment should be merged into the existing style attribute when there is one, and otherwise added as before.

Right now, when fHeaderHorizontalAlign or fFooterHorizontalAlign is not NotSet, the render code always appends a fresh " style='text-align:...;'" after the open tag. The existing comment even admits this creates a second style attribute after the one in fHeaderOpenTag. Duplicate attributes are not valid HTML, and parsers usually keep the first, so the text-align is dropped whenever the open tag carries its own style. I plan to look for "style='" in the open tag. If it is there, I insert "text-align:xxx;" just after that marker, inside the existing quoted value. If it is not, I keep the current append path, so tags without a style render exactly as before.

Inserting at the found index plus the marker length assumes the builder holds the open tag starting at position 0, with nothing written ahead of it. That needs a check against the code just above, which probably copies fHeaderOpenTag or fFooterOpenTag in first. The lookup only matches single-quoted style, so a double-quoted style attribute still falls back to the old duplicating behaviour. Putting text-align first also lets a text-align that is already in the tag's own style win, since it comes later. The footer needs the same handling as the header. Tests should cover three cases for both header and footer: an open tag with a single-quoted style plus an alignment gives one merged attribute; a tag without style gives the old output unchanged; NotSet adds nothing.